The STP performance report does not count the source fund's dividends correctly for weekly plans. The figure should reflect the units still held in the source fund on each dividend's record date, after the weekly transfers made before it.

STPPerformanceBL.ProcessData fills DIVIDENDS for a systematic transfer plan. For a weekly plan, the source fund's holding falls at every transfer. A dividend should therefore be paid only on the units left on its record date. The weekly path probably does not walk the transfer dates the way the other frequencies do, so it applies the wrong unit balance, or none at all. The fix belongs in how the weekly schedule works out the source-fund balance at each record date. A special case for dividends alone would drift from the transfers themselves.

A test should pin this down. Both funds have a NAV of 10 from 1 January 2020, and fund 1 declares a dividend of 1 per unit on 10 February. Under Parameters("W", 3), 100 units leave on 1 and 8 February, so DIVIDENDS must equal 800. That pins both transfers that fall before the record date. Other callers that share the schedule still need a look.